Parsing a user-info token that is malformed or tampered with currently throws an exception up to the caller. A bad token string, such as one from a stale link or an edited cookie, should instead be treated as unreadable and refused quietly. Real faults should keep surfacing so they are not hidden.

Today ParseToken base64-decodes the token, runs MachineKey.Unprotect with the "User ID" purpose, turns the bytes into UTF-8 text and decodes the JSON into a UserInfoToken. Any one of those steps can throw on bad input. A string that is not valid base64 gives a FormatException. A null argument gives an ArgumentException. A payload that fails unprotection, because it was tampered with or protected under another key, probably gives a CryptographicException. Because none of these are caught, a garbage token becomes an unhandled error when it should be a rejection. I want ParseToken to return null in those cases and to say in its doc comment that ValidateToken refuses a null token. I need to check ValidateToken and its callers to confirm they handle null and do not dereference it.

I am catching only those three exception types through an exception filter, not a bare catch. That way failures from _jsonProvider.Decode or other unexpected problems still propagate, and a broken configuration is not mistaken for a bad token. Tests should check that non-base64 input, null, and a well-formed base64 string that does not unprotect all return null, and that a valid round-tripped token still parses.